UserMemory5P0 does not line up with the shared UserMemory base class. It keeps its own private GUID-update flag and reads the expected voltage through an old property name. GUID handling and the displayed voltage should follow the one shared source, consistent with the other memory classes.

UserMemory5P0 declares a private blnAllowGUIDUpdate that starts False, and its comment says it stays that way until the constructor has assigned GUID_ee. Other memory classes such as UserMemory_MPT_28 are dropping their own copy but still set Me.blnAllowGUIDUpdate = True, so the flag probably now lives in UserMemory. A private field of the same name would shadow it. The class would then set only its own copy, and any base logic that checks the flag would see the wrong value. The fix is to delete the local declaration and let the constructor set the inherited one. I still need to confirm that the constructor's assignment reaches the base member.

DisplayExpectedVoltage selects on Me.ExpectedVoltage. The sibling classes are all moving to ProgramExpectedVoltage, so I switch this class to the same name and keep the mapping as it is. "115v" shows as "120v/240v", "277v" shows as "120v/240v/277v", and any other value passes through unchanged. A test should check those three cases, and that GUID updates stay blocked during construction but are allowed once it has finished.